The inverse Gaussian evaluation code initializes its double locals with redundant casts such as `(double)0.0`. These add noise and make the parameter-parsing section harder to read. The locals should use plain `0.0` literals, with no change in behavior.

In the `IFunction.Evaluate` implementation, `mu`, `lambda` and the single-cell `value` are each declared as `double` and initialized with `(double)0.0`. The literal `0.0` is already a double in C#, so the cast does nothing. It is only clutter, and it suggests a conversion is happening when none is. Dropping the cast gives the same IL and the same runtime values. `mu` and `lambda` are still passed by `ref` to `Utils.coerce_to_double`, and `value` is still passed as `out` to `LantarioInvGauss_Core`, so nothing about how they are used changes.

I am only removing the cast and keeping the explicit `double` type rather than switching to `var`. That keeps the declarations readable next to the `ref` and `out` calls. The same cleanup probably belongs in sibling files with the same pattern, and I will check those separately. No new test is needed. The existing evaluation tests should still pass, and I only need to confirm that the project compiles.